Stopping and quickly restarting the periodic state callback in the background service can leave two tick chains running at once. UpdateState then fires twice as often as UpdateInterval asks, and this only gets worse with repeated stop/start cycles. After any Start, exactly one chain should tick. A stale pending tick should end quietly. The file should also build against Android's Log.

Today each TaskInterval tick runs on its own new Java.Util.Timer. If Enabled is set, it invokes UpdateState and schedules the next task. Stop does not cancel the pending task; it only relies on that task seeing Enabled false when it fires. If Start runs before that happens, Enabled is true again. The old pending task then keeps its chain alive next to the one Start began, so there are two chains. Cancelling the pending Timer looks tempting, but every tick owns a separate Timer and nothing holds onto it. Instead I will record the most recently scheduled task in a static field. Run will return at once unless it is that task. A superseded chain then dies at its next tick without firing the callback. Its one-interval delay does no harm. The Stop comment needs to mention this second way a chain ends.

The Log name also breaks. Inside LorriLio.Droid.Backgrounding, the namespace LorriLio.Log is found before any alias at the top of the file. So I will put the Android.Util.Log alias inside the namespace. A test should call Stop and then Start within one interval, and check that UpdateState fires at the single-chain rate.